When several claim notifications are shown, tapping one can open the wrong content. All the tap intents end up sharing one pending intent, so the extras from one notification can appear on another's tap. Each notification's tap should carry its own intent data.

Today the method that builds the tap intent calls PendingIntent.GetActivity with request code 0 and OneShot plus the immutable flag where needed. Android matches pending intents by their intent and request code and ignores the extras. So two notifications whose intents differ only in extras resolve to the same PendingIntent. The second one does not get its own extras, and because the first is OneShot, tapping one can also use up the other.

I'm giving every call a distinct request code from a static counter, bumped with Interlocked.Increment so concurrent notification handling cannot hand out the same value twice. I'm also adding UpdateCurrent, so a match that still occurs takes the newest extras. Tying the code to the notification ID is another option, but that ID may repeat. I need to check that Interlocked's namespace is imported. A test should post two notifications with different extras and confirm that each tap delivers its own data.